In dark mode, the links inside the insert-template span have no working background. The CSS refers to a misspelled custom property, `--global-neutra-60`, so the dark-mode value resolves to nothing. These links should get the intended neutral-60 background in dark mode, as other themed elements do.

The stylesheet text in the ASP namespace sets `#insertemplatespan a` to `light-dark(#F2F2F2, var(--global-neutra-60))`. The light-mode colour is a literal, so light mode looks correct. The dark-mode branch points at `--global-neutra-60`, which is a typo. Other rules use `--global-neutral-60` and `--global-neutral-90`, so the intended name is clear. An undefined custom property makes the `background` declaration invalid at computed-value time. The links therefore probably lose the background entirely in dark mode. I correct the name to `--global-neutral-60` and leave the surrounding rules alone, including the hard-coded `color:black`. Adding a fallback to `var()` would only hide the typo, so I don't. Correcting the name keeps this rule tied to the same token set as the rest of the theme.

A related placeholder rule in the search box has its `light-dark` arguments in the wrong order, so its light and dark colours are swapped. It is being fixed along with this. While I'm here, I should search the stylesheets for other `--global-neutra-` misspellings. A test should check that, with dark mode on, the rendered CSS for `#insertemplatespan a` resolves to the defined neutral-60 token.